The test that exercises the configuration store and local accounts writes a security level of 3 into the machine's real "UMAPI" configuration and never undoes it. Every run leaves the developer's or build machine's configuration changed, which can affect later tests and anything else on that machine that reads the store. After the test, whether it passes or fails, the machine's configuration store should be exactly as it was before. If there was no store file beforehand, none should be left behind. The accounts part of the test does not need to change.

Today ConfigurationStoreAndLocalAccounts creates an XlConfiguration, opens "UMAPI", sets CountSecurityLevel to 3, reads it back through another object, checks that an unknown property throws a COMException, and closes it. Nothing restores the earlier value, so the write stays on the machine. The test mirrors what GarteRia's UMAPIOperatingMode does, so the write itself is the point and I keep it. I only need to clean up after it.

I could write the earlier CountSecurityLevel back through the same API. But I would first need to know whether the property existed at all, and the XlConfiguration calls used here give no obvious way to remove one. It is simpler to treat the store as a file. I read its path from the ConfigurationFile value under HKLM SOFTWARE\XRT\XRTLIB and keep its bytes, or null if the file does not exist yet. After the configuration block runs, inside try/finally, I write the bytes back, or delete the file if there was none before. That restores the exact prior state even if the library writes more than the one property. It also runs when an assertion fails partway. One catch: if an assertion fails before config.Close, the file may probably still be held open when the finally block tries to restore it. That needs a look.

Some edge cases. The path lookup runs before the try, so a missing XRTLIB key makes the test fail at once with a null reference instead of touching the store. A missing ConfigurationFile value would leave the path null, and the delete in the finally block would then throw, so the test assumes the value is present. The try covers only the configuration part; the NT accounts part after it writes nothing. The System.IO import is needed for File. While in this file I also re-indent the body of the licence-refusal test, which changes no behaviour. To check the fix, I run the test and compare the store file's bytes, or its absence, before and after, including a run where an assertion fails.